When handling of the update XML fails partway, the writer lock on `_readerWriterLock_updateXml` is not always released reliably. The decrypted `update_decrypt.xml` can also be left sitting in the app root. We want the lock always released and that temporary file removed whenever this routine ends, whether it succeeds or fails.

Today the writer lock on `Common._readerWriterLock_updateXml` is released in two places. One is at the end of the outer try, after an inner try/catch that swallows its own errors. The other is inside the outer catch, guarded by `IsWriterLockHeld`. Release is therefore tied to how the block exits. The decrypted `update_decrypt.xml` under `Prop.AppRootPath` is cleaned up only where the normal path happens to do it, if at all. An exception between acquiring the lock and reaching the release can leave the plaintext file behind. It could also leave the lock held if the failure falls outside the two release sites, which would stall later readers.

I'll move the release into a single finally block guarded by `IsWriterLockHeld`. The guard keeps it from throwing when the lock was never taken. Inside that guard I'll delete `update_decrypt.xml` if it exists, wrapped in its own empty catch. A locked or missing file must not stop the lock from being released.

The other download class releases the lock only at the end of its outer try, with no release in its catch, and needs the identical fix. A test should force an exception mid-processing. It should then check that `IsWriterLockHeld` is false afterward and that `update_decrypt.xml` no longer exists.